The control definition class inside the QuanoLix namespace cannot hold everything its callers need. There is no free marker a user can set for its own purposes, for example to flag a control offered in the view control settings dialog. The name a control had before it was renamed is not kept either. Callers that name control types, presentation subtypes and dock styles through nested type names, some of them by nameof, do not compile. The class should carry these values so that those callers build and behave.

The control definition already keeps its type, dock and subtype values as flat string constants, such as BUTTON, EDIT, PANEL, PRESENTATION, TOP, BOTTOM and FILL, together with prefixes like UrlPrefix. Other code expects more than that. It expects a Tag property that, per its doc comment, makes ToString also show the caption while set to ControlDefTagForViewControlSettingsDialog. It expects an OriginalName that GenerateControlName leaves behind, which GetControlOriginalName falls back to Name for when it is empty. It also expects nested classes such as Types.Button, ControlTypes.Panel, AlfaControlTypes.Legend, AlfaControlSubTypes.DataSet and DockStyle.Fill.

I plan to add the two properties as plain auto-properties and leave them out of serialization, since they are runtime markers. For the nested classes I will not define new literals. Each one will point at an existing constant, either a flat one or one in ControlTypeNames or AlfaControlDef.DataSet, even where a flat constant exists, as Types.Panel uses ControlTypeNames.Panel rather than PANEL. That way the two spellings cannot drift apart, and callers that use nameof get the member name while the value stays the same. I will keep the separate groupings (Types, ControlTypes, AlfaControlTypes) rather than folding them into one, because callers reference each name as written. Collapsing them would force rewrites elsewhere.

One thing to watch is that the nested class named DockStyle can hide System.Windows.Forms.DockStyle inside this class if that namespace is in scope. This probably needs a look. Tests should check that Types.Button equals BUTTON, DockStyle.Fill equals FILL and AlfaControlSubTypes.DataSet equals AlfaControlDef.DataSet. They should also check that Tag and OriginalName do not appear in serialized output.